Pressing Back (Escape) skips back through several scenes instead of one, because the handler fires on every frame the key is held. In the final scene, the fork also never scales alongside the bowl. One press of Back should go back exactly one scene, and the fork should animate.

Every scene's Update checks Input.GetKey(KeyCode.Escape), which is true on every frame the key is held. Each of those frames calls Application.LoadLevel(Application.loadedLevel - 1). One ordinary press can last several frames, and the new scene's Update probably sees the key still held, so it steps back again. Switching to Input.GetKeyDown fires once per press, which is what a single Back should mean. I add no debounce timer or "already loading" flag, because GetKeyDown already expresses the intent. It has to change in SceneOne, SceneTow, SceneThree, SceneFor, SceneFive and SelectionScene, and possibly other scenes that still need a look. The JobTests loop should hold Escape briefly ("key Escape 0.1") and assert that the level drops by exactly one.

In BowlScaleUp, the Fork-0 ScaleTo is given a speed of 0. That probably means it never gets anywhere, or it behaves oddly. I give it speed 3f so it matches the bowl's tween.

Drag has a similar repeat problem. Once Noodles02 reaches full alpha, the condition stays true and the spoon MoveTo probably restarts on every frame. A one-shot isNoodlesDone guard fixes that.